IAPSale offers activate and deactivate methods, and its header comment says they run a sale until its end time. Nothing in the game calls either one, so the comment misleads. Remove the unused entry points and make the comment describe what actually happens.

Today IAPSale has two public methods. activate(DateTime end_time) stores the end time in m_end_time and, if the sale is not already active, sets m_is_active and calls activate_internal. deactivate clears m_is_active and calls deactivate_internal if the sale was active. The header comment presents these as how a sale runs. As far as I can tell nothing invokes either method, so no sale is ever started. The comment describes behaviour that never happens, and anyone reading it will assume a working sale lifecycle. I could wire up a caller instead, but nothing asks for sales to start. The smaller and more honest step is to delete the two methods and rewrite the comment to say nothing starts a sale, so TimeLeft stays 0.

Removing them touches other things. m_end_time, m_is_active, activate_internal and deactivate_internal may now have no remaining users, and subclasses that override the internal hooks probably need a look. I also need to search the project for any caller I missed, including reflection or Unity messages, before relying on "nothing starts one." CompareTo is unchanged and still orders sales by TimeLeft. A test should check that a freshly created sale reports a TimeLeft of 0 and that two such sales compare as equal.